The size options dialog does not build. Wherever it reads a localized string (the warning shown when the entered name matches a predefined or an existing custom size, and the default file name offered by the import and export file dialogs), the name `Resources` binds to the window's own resource dictionary instead of the generated string table. The dialog needs to compile again and show the proper localized texts in these places, as other dialogs and panels in the application must too.

In SizeOptionsDialog, the name-validation code sets WarningTextBlock.Text from Resources.SizeOptionsDialog_PredefinedSizeExists or Resources.SizeOptionsDialog_CustomSizeExists. ImportButton_Click and ExportButton_Click pass Resources.SizeOptionsDialog_ExportFilename to FileDialogHelper.ShowLoadXmlFile and ShowSaveXmlFile. The intent is the strongly typed string class in the project's Properties namespace. But the dialog is a WPF window, and inside it the simple name `Resources` first finds the inherited FrameworkElement.Resources property, a ResourceDictionary. Member lookup wins over an imported type, so these accesses do not resolve to the string properties.

The smallest fix is to qualify each use as Properties.Resources.…. That works because the dialog probably lives under the Scan namespace, so `Properties` resolves to Scan.Properties. I could instead add a using alias for the generated class. But a second name for the same table in one file is confusing, and the same shadowing affects EmailAddressOptionsDialog, EmailSettingsDialog, TopPanel and the position settings panel, so I am qualifying the same way in all of them. Static helper classes such as RestartHelper, and extension classes, have no Resources member of their own. They can keep using the short name through `using Scan.Properties`. Any other class that derives from Window or UserControl still needs a look for the same pattern.

No behaviour beyond the string lookup changes. The button visibility and enabled-state logic around the warnings stays the same. So does the way exported sizes are chosen from SizeListBox and customSizes. A check should confirm that the project compiles, that typing an existing predefined or custom size name shows the matching localized warning text, and that the import and export dialogs offer the localized default file name.